The CSS background settings control in the designer no longer compiles. It imports namespaces that the project no longer provides (LanguageManager and the skin parser's DOM). It also uses the old names of the background repeat and attachment values, which the current BackgroundElement enums no longer define. The control should build against the current types. The repeat and attachment combo boxes must keep showing and returning the same choices as before, so that editing background settings behaves exactly as users expect.

The control maps BackgroundElement.RepeatEnum to combo indexes in both directions: repeat is 0, repeat-x is 1, repeat-y is 2, no-repeat is 3 and inherit is 4, with a default branch for anything else. The attachment getter returns scroll for index 0 and the fixed value for any other index. The trouble is that the code names members that don't exist in the BackgroundElement it now resolves to: repeat_x, repeat_y, no_repeat and fixed_pos. The enum instead carries repeatX, repeatY, norepeat and fixed_. The usings for LanguageManager and Quaretix.InShop.SkinParser.DOM also point at namespaces that are gone. Several neighbouring files in the designer are pruning stale usings the same way, so this looks like one clean-up across the module.

I'll drop the two dead usings and rename the enum references in place. I won't add aliases or a translation layer back to the old names. The enum is the single source of truth, and a shim would only hide the drift. Once the SkinParser import is gone, BackgroundElement probably resolves through one of the remaining designer namespaces, such as Properties or LayoutModule. I still need to confirm there is exactly one such type, so the name isn't ambiguous. The index numbers and the default branches stay untouched, so the combo order users see doesn't change.

Other code that still spells the old member names, or that serialises these enums by name, needs a look. A renamed member changes its ToString output, which may matter wherever the value is written into CSS text. A test should round-trip each repeat index 0 to 4 through both mapping methods and get the same index back. It should also check that attachment index 0 yields scroll and index 1 yields fixed_.